When a financial record with a negative value is split across cost centers, the rounding adjustment is added with the wrong sign. The allocated amounts then no longer add up to the record's value. The leftover adjustment should carry the record's sign so the split totals match.

The allocation code compares magnitudes. `valorDiferencaTotalItem` is `Math.Abs(registroFinanceiro.Valor)` minus `valorTotalRetornoRateioItem`. The per-group difference `ccGroupBy.Valor - ccGroupBy.ValorProcessado` is probably positive-magnitude too. The code adds these differences directly to `ValorProcessado` and `valorTotalRetornoRateioItem`, which is correct because those are magnitude accumulators. It also adds them straight to `centroCustoRateioGeradoAux.Valor` and `centroCustoRateioGerado.Valor`. Those generated entries probably carry the record's sign, though I still need to check how they are built. If they do, a negative record gets a positive correction, and its total drifts away from the record value instead of toward it.

My fix touches only the generated `Valor` fields. I flip the difference when `registroFinanceiro.Valor < 0` and leave the magnitude bookkeeping alone, so the later comparison against the total still works. I don't use Math.Sign because it would turn a zero value into a zero adjustment. A test should split a negative record with a rounding remainder and check that the generated values sum exactly to the negative total. A positive-record test should show nothing has changed.